Sound effects are triggered with bare numeric IDs such as 1001 scattered across the hall screen and many other UI and gameplay scripts. Nobody can tell which clip a number means without looking it up, and a mistyped ID fails silently. The calls should name the clip they play, while every button still plays the same click sound as today.

In HallUI, the stage-mode button, the endless-mode button and the shared gotoUI helper each call SoundManager.Manage.playEffectById(1001) before starting the "HallAnimation" finish animation. The same literal appears in the store, settings, clearing, revive, daily-bonus and gift screens; the revive screen also uses 3003, and the gameplay scripts use 2003, 2004, 2005 and 3004. A comment in StoreUI already notes that 1001 is the Button value in the SoundClip enum, so the mapping exists; the call sites just don't use it. I'll pass (int)SoundClip.Button instead of 1001.

I'm keeping the cast rather than adding an enum overload to playEffectById, because that would widen the SoundManager API for a readability fix. Since the StoreUI comment ties Button to 1001, the ID sent for button clicks should stay the same, and I'll do the same everywhere else with Restar, Promoted, Die, Skill and Thump. I still need to confirm that the values of those enum members match the old literals. A check that each SoundClip member equals its former number would lock this down.